In the NenchoTests test that opens the employee form via cmd_Kojin02, the frm_Employee dialog shown with ShowDialog is never disposed. It is left for a finalizer to collect. The test should release the form itself, so that no window resources outlive it.

Right now the Timer's Tick handler declares emp locally. It looks up frm_Employee through Application.OpenForms, records the number and name, sets txt_Taisyoku, and closes the dialog. Once PerformClick returns, nothing still refers to the form. A form closed after ShowDialog is only hidden, not disposed, so its handle and controls stay alive until a finalizer happens to run. That can interfere with later tests or leave warnings about resources that were never disposed.

I'll move the emp declaration outside the Using block and have the lambda assign to it, so the test can call emp.Dispose() after the timer is disposed. I also want a short comment explaining why the dispose is explicit. An alternative is to dispose inside the handler, but the form is still inside ShowDialog at that point, so disposing after the modal loop returns is cleaner. If the dialog never appeared, emp would be Nothing and Dispose would throw. That is acceptable, because the opened assertion that follows would fail anyway. The existing assertions stay as they are.